The engraving command fails on mixed selections. If one of the selected faces is not planar, every face after it is silently skipped. If the secondary selection is not a straight edge, such as a curved edge or a non-edge object, the command crashes with a null reference. I want non-planar faces skipped individually, and the default X direction used whenever no usable orientation edge exists.

In the loop over selected faces, the code reads the master face's geometry as a `Plane`. When that is null, it returns. A single cylindrical or freeform face in the selection therefore ends processing for all remaining faces, and the user never learns why. Changing that `return` to `continue` skips only the unsuitable face and keeps processing the rest.

The second problem is in both frame-building branches, the mirrored `-vectorX` one and the direct one. Each checks only that `SecondarySelection` is non-empty. It then casts the first item to `IDesignEdge` and dereferences `GetGeometry<Line>().Direction`. Both the `as` cast and `GetGeometry<Line>` can yield null: the first for a vertex or face, the second for an arc or spline. Either case throws.

I could add explicit type checks and skip the face. But falling back to `directionX`, which the surrounding code already uses as the default X axis, keeps the behaviour sensible: the engraving still happens, just without the custom alignment. The null-conditional chain with `?? directionX` does this in one expression in each branch. `vectorY` is then still derived from the cross product with `-directionZ`.

The sibling engraving commands read the secondary edge and the cylinder geometry the same unchecked way, so they probably need the same guards. A test should cover three cases: a selection of a cylindrical face followed by a planar one, which must still engrave the planar face; a circular edge as the secondary selection; and a face as the secondary selection. The last two must produce a frame aligned to `directionX` and must not throw.